When a DLP slice finishes but a layer image cannot be written (for example because the fixed output folder is missing), the view stays stuck in slice mode. View › Modeling stays disabled and the user cannot get back to modelling without restarting. The end of slicing should always be reported, whether the layer images were saved or not. The user should then be able to use View › Modeling to return to the model view.

After slicing, this code checks bAlreadySliced. If it is set, it asks HyDlpSlicer.GnerateCrossSelectionImage for one bitmap per layer at width 600 from the current G-code path. It then saves each bitmap as a numbered layer_NNNN.bmp in a fixed folder that must already exist. Any failure in that loop, such as a missing folder or a failed Save, throws out of the worker. The status command STATUS_CMD_MODEL_SLICING_COMPLETE_ALL is then probably never delivered. That command is what lets the view leave slice mode, so the UI remains stuck. I will wrap the image generation and saving in try/finally and send the completion report from the finally block through oWorker.ReportProgress(100, …) with oVisual and strTarget. The exception still propagates, so the failure is not hidden; the UI just gets its end signal first. The parse result follows bAlreadySliced: PARSE_SUCCESS when sliced, and OUTOFPLATFORM otherwise.

I still need to check that nothing later in this method, or in the caller, sends the same completion command again, so it is not reported twice. A test should open a box and run CMD_VIEW_SLICING, then pump until the status manager is STATE_IDLE. It should then assert that the View › Modeling item is enabled, click it, and check that the draw mode returns to DRAW_MODE_MODEL.